The Brarimex socket client can send messages from more than one thread at once. When that happens, two messages can get the same sequence number, or numbers can reach the wire out of order, and the device then loses track of replies. Concurrent sends need to stay correctly numbered and reach the socket in the same order they were numbered.

Right now Send writes (byte)++m_sequenceNumber into CommandBuffer[6] and then calls m_socket.Send outside any synchronisation. The pre-increment on a byte field is a read-modify-write, so two callers can read the same value and stamp the same number. Even when the numbers differ, one thread can be preempted between stamping and sending, so message N+1 hits the socket before N. That breaks any receiver that expects the sequence numbers to arrive in order.

Interlocked.Increment would fix only the duplicate numbers, and it does not work on a byte field anyway. It would still leave the reordering. So I'll add a dedicated private readonly lock object and hold it across both the numbering and the socket send, with the try/catch inside it. The success flag and the failure handling after it stay outside the lock. Wraparound at 255 behaves the same as before. A test should fire many Sends from parallel threads and check that the numbers on the wire are distinct within a 256 window and arrive in increasing order.